When the high-jump landing effect fires again while a bounce is still running, the object ends up resting at whatever height it happened to be at when it was interrupted. Repeated landings make it drift away from where it should sit. Overlapping bounces should always settle the object back at its true rest position.

Right now BounceIt stops any running coroutine and starts a fresh BounceItRoutine. That routine reads ObjectToLetBounce.transform.position at its start and uses it as originalPos, the position it restores at the end. If the old bounce is cut off mid-swing, the new routine takes the displaced position as its baseline. The object then settles at the wrong height, and each further interruption can push it further off. The doc comment on BounceIt even admits this.

I'll keep the rest position in a field, restPos. I capture it only when no bounce is running, meaning routine is null. When a bounce interrupts another, it reuses the stored value. For that to work, the routine has to set routine back to null when it finishes normally, after restoring originalPos. Otherwise the next bounce would never capture a new rest position if the object had been moved in between. Another option is to snapshot the position before stopping, but that only reads the same displaced value again. An edge case remains: if the object is moved by something else during a bounce, the final restore snaps it back to restPos. I'll also update the doc comment. A test should trigger ReallyDoEffect twice, with the second call mid-bounce, and check that the object ends exactly at its starting position.